Several enemy AI scripts carry clumsy leftovers: temporary floats that exist only to be written back into a Vector3, unused locals assigned from Aggro(), redundant comparisons against a `true` variable, and negated comparisons. In Tommy, simplify the depth nudge and the gun-tip flip so they read directly, without changing gameplay behaviour.

In Tommy's setup code, the z nudge first computes `float z = trans.position.z - 0.005f`, then copies the position, overwrites z and assigns it back. In the shooting code, each branch of the `facing < 0` check builds a float from `shootTrans.localPosition.x` (negated absolute value when facing left, absolute value otherwise) before copying the local position and writing x. The temporaries add nothing. Because `pos` is already a copy of the same vector, I can subtract in place with `pos.z -= 0.005f` and compute `Mathf.Abs(pos.x)` from the copy. That yields the same values, so the sprite depth and the bullet origin at the gun tip stay exactly as they are for both facings.

I keep the copy-modify-assign pattern because Transform.position and localPosition return struct copies and cannot be mutated directly. The same cleanup goes into the sibling AIs (CopMini, BikerMini and others) for consistency. A quick check is to confirm that Tommy still spawns bullets from the gun tip when facing either way and still draws 0.005 in front on z.